Every generated metadata class's convenience `FindAll(orm, ...)` overload requires all five arguments. Callers who just want every row still have to pass null conditions and a top limit explicitly. It should be possible to call `SCOneRMTag.FindAll(orm)`, and the same on the other entity classes, to fetch all records with the usual defaults.

Today `SCOneRMTag.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` only forwards to the six-argument overload with distinct set to false. None of its parameters are optional, so every call site has to spell out nulls and a limit value. The simplest fix is to give the existing parameters defaults: null for the field indexes, the condition and the ordering, and -1 for `topLimitCount`. I'd rather not add yet another overload. That would multiply the signatures across every entity class and make overload resolution harder to follow.

One edge case: `FindAll(orm)` must not become ambiguous with the six-argument overload. That overload probably has no defaults on its own required parameters, but it needs a check. I also need to confirm that the inner `FindAll` treats -1 as "no limit" and null as "all fields / no condition / no ordering". I'm inferring that convention rather than knowing it. The same edit belongs on the matching overload of every entity class (Code, Person, Trx, Match and the others) so they stay consistent. A test should confirm that `FindAll(orm)` returns the same rows as an explicit call with nulls and -1.